Singleton access across the battle and event code uses accessor names on `TSingleton<T>` and `TMonoBehaviourSingleton<T>` that are unreadable and differ between the two bases. `ࠚ` appears in one place, `jcv` and `jcu` in others. The tutorial NPC event scriptor depends on these lookups for the battle managers and panels. Nobody can tell what those members mean, and new code is easy to get wrong. Every caller should reach a shared manager through one clear, uniform accessor, `instance`, with battle, tutorial and PvP behaviour unchanged.

The NPC event scriptor polls battle state while a tutorial script waits. It gets the player's `MemberData` through `TSingleton<BattleParamMgr>.ࠚ`. It reaches the Arthur panel and the buddy slot set through `TMonoBehaviourSingleton<ArthurPanelSet>.jcv` and `TMonoBehaviourSingleton<BuddySlotSet>.jcv`. `isBattleStart` checks `TSingleton<BattleMgr>.ࠚ` for null and then reads `isBattle`. The logic is fine. The trouble is the member names. They say nothing about what they return, and the two singleton bases use different spellings for the same idea.

The need is readability and consistency, not behaviour. Other call sites make this clearer. A UI panel reads `TSingleton<SkillInfoPanelMgr>.jcu.revise`, while nearby code reaches the same manager through `.ࠚ`. So `TSingleton` probably exposes the shared object under more than one name. I still need to look at the base classes to confirm that `ࠚ` and `jcu` return the same object. I will settle on `instance` for both `TSingleton<T>` and `TMonoBehaviourSingleton<T>`. It is the conventional name, and a reader knows at once that it is the one shared object.

I could keep the old members as forwarding aliases and only use `instance` in new code. That leaves two or three spellings in place indefinitely, and the confusion continues. A full rename at every call site gives one name everywhere, and the compiler flags anything I miss. I therefore prefer to replace the accessors outright rather than layer a new name on top.

The rename must not change what any lookup returns. In `isBattleStart`, the null guard on the `BattleMgr` singleton must still run before `isBattle` is read. Without it, the scriptor would throw whenever no battle manager exists, for example outside a battle scene. The burst skill confirm dialog subscribes `onCloseBurstSkillConfirmDlg` to `onLeftButtonFunc`, and the handler later unsubscribes itself. That only works if both sides resolve the same `BuddySlotSet` object, which they will as long as `instance` returns exactly what `jcv` returned. If `TMonoBehaviourSingleton` does any lazy lookup or creation behind `jcv`, that must carry over unchanged.

The rest of the change is wide. The property declarations in the two singleton base classes need the new name. Every caller across the project then has to switch over. That includes the PvP manager's `enable_turn` and rejoin flow, the burst skill button and skill info panel code in `ui.battle`, and everything else that touches `ࠚ`, `jcv` or `jcu`. Since the old names will stop compiling, the build itself lists the remaining sites. Reflection or string-based lookups of these members would not show up that way, so I should search for them too.

Testing should pin down unchanged behaviour rather than new features. The project must compile with no reference left to the old accessor names. `isBattleStart` should return false when no `BattleMgr` exists and should mirror `isBattle` when one does. A tutorial battle should still move past the select, decide, boost and window-transition waits at the same points. Pressing the left button on the burst skill confirm dialog should clear `m_wait_battletransconfirm` and drop the handler. A PvP session should still gate turns on `BATTLE_SIDE.USER` and handle a disconnect the same way.